Test code and the example script's "wait" command each have their own loop for running the game forward a given number of seconds, and the two loops are written differently. I want a single shared, publicly callable way to advance the game by a number of seconds, used by both the script command and the game tests, so that time passes the same way everywhere.

Right now GameTests has a private run(seconds) that counts t up from 0 while t < seconds, calling Host.frame() and adding Host.frameTime each step. The "wait" case in Example's command handler has its own loop that starts t at the parsed value and counts down while t > 0. Both aim at the same thing, but they are two copies, and any change to how waiting works would have to be made twice. I'll pull the count-down loop out of the "wait" case into a public static method on Example with a short doc comment, have the case call it with the parsed argument, and delete run from GameTests. The tests then call the shared method. Keeping it on Example, not in a test helper, lets scripted examples and tests share it.

The two loops give the same frame count in exact arithmetic, but float accumulation can land differently right at the boundary. The riskiest call is the one waiting 6 - Host.frameTime seconds, where the test expects the state still to be GAMEMENU and only the next Host.frame() to move it on. Those assertions, along with the 7- and 6-second waits, should confirm that the timing stays the same.